The CAD entity data classes, such as CommonEventSupplement11HistoryData, are sealed off from extension in separate source files. Each is declared as a single class body, so any extra member has to go straight into the entity file. We want to add members from other files without editing the entity definitions themselves.

Right now CommonEventSupplement11HistoryData is a plain public class. It derives from CadEntityObject and implements ICommonEventSupplement11HistoryData and ICloneable, and it carries the EdmEntityType, DataContract and Serializable attributes. Because it is not partial, the compiler rejects any second declaration of the type in another file. Helpers or extra members would therefore have to be mixed into the factory-method region and the property code. The minimal fix is to add the partial modifier and keep the base type, the interfaces and the attributes as they are. That way the EF and serialization metadata are unaffected. A partial class with one declaration compiles exactly like a non-partial one, so behaviour does not change until someone writes a companion file.

The same change has to be applied across the sibling entity classes. Those include AgencyEventTypeAliasData, CommonEventPersonData and the other supplement and history types, plus at least one interface, IRotationalServiceCompanyPhoneData, so the extension pattern is the same everywhere. Any future companion declaration must not restate a conflicting base class or contradictory attributes. A test is probably just a build that includes a trivial second partial declaration, along with a check that serialization round-trips and EF mapping still work.